After creating a report document, the room editor shows the wrong variant. The report leaves the first printed variant current instead of the variant the user had selected beforehand, at least when only one variant is printed. The user's own selection should come back after every report.

The finally block that resets the GUI state after printing always restores CurrentRoomIndex. It restores CurrentVariantIndex to srcVariantIdx only when isSingle is false. The comment there assumes the variant index changes only when more than one variant is printed. That assumption is wrong. The variant loop makes the printed variant current even in the single case. So when the project has a copy made current but only the first variant is printed, the copy loses its current status and the first variant stays selected afterwards.

I'm dropping the isSingle guard and restoring the variant index unconditionally, the same way the room index is handled. Writing back an index that never changed does no harm, so this is simpler than working out exactly when the loop touched it. The order still matters. The variant must be restored before roomIdx is written, so the room index lands on the original variant. The test should make a copy of the variant current, create the document, and then check that menBarVarName on the rooms tab still shows the copy.